The Section enum in the block interface has accumulated several names for the same interface section, such as DataBlockBody, StaticVars, StatDb, STATIC_LOCAL_DATA and DB_Static for static data. Callers cannot tell which one to use, and the codebase is hard to read. The enum should offer one clear name per section, and every caller, including the shadow DB compiler path, should use it.

The shadow DB code fetches the body container of the standard DB and of the shadow DB with GetSectionContainer(…, Section.DataBlockBody). Elsewhere the same static section is called StaticVars, StatDb, STATIC_LOCAL_DATA or DB_Static. The other sections show the same drift, for example ReturnSection and DB_Return, InSection and DB_Input. The aim is to settle on a single set of names: Static, Input, Output, InOut, Temp, Return and NoSection. Once the old aliases are dropped, every call site has to move over, and this file is one of them. I will switch both calls to Section.Static. I am assuming DataBlockBody was an alias for the static section. If it had a different underlying value, this would quietly change which container comes back, so I need to check the enum's old values before removing anything.

The surrounding logic stays as it is. An empty standard body still produces no copies. Both lookups stay inside the bulk-mode scopes. Other callers need the same care: the Refout-to-Temp and MultiInstance-to-MULTIINSTANCE mappings in particular deserve a close look. A test should check that the shadow DB still gets three copies of the standard DB's static members, and that an empty standard DB still gives an empty shadow.